When a user unlinks the open tree, any earlier sync-validation result stays saved. An "invalid" state left from the old link can then keep prompting the user or block things, though that link no longer exists. Unlinking should clear that stale result and persist the cleared state.

Right now Unlink asks the SyncManager to unlink the open tree. When that returns true, it raises SyncOnlineChanged with a null state so the panels know the tree is no longer linked. Settings.Default.SyncValidateState is left as it is, though. If a previous check marked the sync invalid, which is the state behind the SyncIsInvalidQuestion warning above, that verdict outlives the link it was about. So I reset it to SyncValidateState.Valid and persist it with TrySave, the same call the TreeVault settings code uses now in place of Save.

The reset belongs inside the success branch, before the event fires. That way any handler that reads the setting sees the cleared value, and a failed unlink or a missing sync service leaves the saved state alone. A test should check three things: a successful unlink sets SyncValidateState to Valid and saves it, the event still fires with null, and an unsuccessful unlink leaves the setting unchanged.